The add page for Campaigns drives RenderRow with bare row-type numbers: 2 for add, 1 for view, 6 for aggregate init. A reader has to learn what each number means from comments. The code should state the row type it intends, in the same way the other add and edit pages are being brought in line.

Right now Campaignsadd sets Campaigns.RowType = 2 before calling RenderRow. RenderRow then branches on RowType == 1 for the view data and RowType == 2 for the add/edit attributes. It skips Campaigns.Row_Rendered when RowType is 6. Only comments, such as the one above the assignment and the inline ones on the checks, explain these numbers. I would rather express them with the project's row-type constants: EW_ROWTYPE_ADD, EW_ROWTYPE_VIEW and EW_ROWTYPE_AGGREGATEINIT. The sibling pages (PayAmounts, CCAdmins, CallTypes, Customers, AGOKKunden, Products) are getting the same treatment, so the whole set ends up reading alike.

I still need to check that these constants carry the values 2, 1 and 6, because behaviour must stay identical. Once names replace the numbers, the explanatory comment above the assignment becomes redundant, although I leave it as it is for now. A test should confirm that an add page still renders the add branch and still raises Row_Rendered as before.